The Copy command and the delete-receive command on the main window's ribbon refer to the open quotation, invoice, delivery note, credit note, PO, inventory and company windows by short names such as `quotation`, `invoice` and `po`. Other handlers on the same window refer to these windows as `fInvoice`, `fPO`, `fInventory` and so on, which match the names the handlers switch on. Because of this mismatch the main window does not fit together cleanly. Copy, and deleting receipts from invoices, must act on the window that is open on the selected tab, from both list views and detail views.

The copy handler switches on `xtraTabbedMdiManager1.SelectedPage.MdiChild.Name`. For a list window such as "fQuotation" or "fInvoice", it first moves focus to `btnDummyFocus` and then reads the ID list. An empty list copies the current row's ID. Otherwise it copies each selected ID. The detail cases, such as "fQuotationDetail" or "fPODetail", copy the single ID of the open record. The delete-receive handler follows the same pattern for "fInvoice". An empty `InvoiceIDList` passes `InvoiceID` with empty strings. A list with no comma is treated as one ID. A list with several IDs passes 0 along with the ID, code and customer-name lists. "fInvoiceDetail" passes its own `InvoiceID`.

The problem is the names these handlers read from: `quotation`, `this.invoice`, `this.deliveryNote`, `this.creditNote`, `this.po`, `this.inventory`, `this.company`, and their `...Detail` forms. The other pieces of this main window are moving to `fPO`, `fPODetail`, `fInventory`, `fInventoryDetail`, `fCustomer`, `fVendor`, `fSales`, `fInvoice`, `fDeliveryNote` and `fCreditNote`. That includes the adjustment and import handlers and the delete handler. That handler also now switches on `xtraTabbedMdiManager1` instead of `rpcInboxMenu`. Probably only the f-prefixed fields are declared, or assigned when a form is opened. The short names then either do not resolve or point at a form that is not the one on the tab. I still need to confirm this against the declarations.

I will point these handlers at the f-prefixed names and not add the short names as aliases or properties. Two names for one form invite one of them staying null, or drifting to a different instance. The case strings already read "fQuotation", "fInvoice" and so on, so matching the field name to the form's `Name` makes each case read one to one. I will leave the existing mix of `this.`-qualified and unqualified access as it is, because it has no effect on behaviour.

Every branch must keep its ordering. Focus moves to the dummy button before the ID list is read, so a pending grid edit is committed first. The empty, single-ID and multi-ID paths in delete-receive must stay intact. The rename does nothing for the case where a tab's form name matches but the field was never assigned. I should check that the code that opens each window assigns it to the same f-prefixed field the handlers now read. Otherwise the handler would read from a null or stale instance.

Beyond this file, all the other partial pieces of the main window have to agree on the same set of names. The adjustment piece also stops importing `ObveTra.Inventory`, since it no longer names `InventoryForm`. The renamed delete routines, such as `DeleteDeliveryNotes`, `DeleteCreditNotes` and `DeletePO`, need to exist with matching overloads for a single ID with code and for a list with code list. Any leftover declarations under the old names should go, so nothing can refer to them again.

A test starts with the main window compiling as a whole. Then, for each list window, open it, select nothing, and confirm Copy duplicates the current record. Select several rows and confirm each one is copied. From each detail window, confirm Copy uses that record's ID. For delete-receive on the invoice list, cover no selection, exactly one selected invoice, and several selected invoices. Also cover the invoice detail window. Each check should confirm the IDs come from the form on the selected tab.